In the test build, some UI templates that the game only shows for specific situations are visible when they should not be. On the stage map and on a stage's description, the title bar's coin tip appears even though no coin is held. On a battle result, the panels for other kinds of fight can show through on a plain stage's win, its loss and its replay log. These include galaxy, crystal, team war, arena, boss-damage and guild. These screens should show only what belongs to them, and the tests should prove it.

The art-setup table that marks template children as inactive already covers the coin tip on several title bars, including the altar, chat, friends, leaderboards and mailbox. It does not cover the stage screen's title bar or the one on the stage description inside it. It has no entry at all for GameOverView. So on those screens the coin tip, the other fight kinds' win and fail panels, and the replay log's other panels all stay at whatever state they have. The game probably expects them hidden and only switches on the one that belongs to the current result. I am adding LevelView and GameOverView entries to that table. The alternative would be hiding these objects in code at show time, but the table is the established way to say "shown only by its own trigger".

For the stage test, I am adding a small helper that finds the CommonUserTittle under a view and checks whether Tips/Content is active in the hierarchy. I assert it is false on the map before the tap and again on the description once "Stage 1-2" is up. That covers both title bars the table now lists.

For the replay test, after GameOverView shows and GameOverCamp is 1, I look up LogPanel under the GameLogView. I assert that none of Galaxy, ChiefsCome, TeamServerWar and ArenaPoint is activeSelf. The sibling battle tests do the same for the win and fail panels. Each child named must exist, otherwise Find returns null and the test fails loudly. That is acceptable, because it also catches a path mistyped in the test.